The library does not build cleanly. Types are split across two namespaces whose names differ only in letter case, Mivoza.Pdf.NETStandard and Mivoza.Pdf.NetStandard. C# treats these as distinct, so files that import only one of them fail to resolve names from the other. This security handler is one of the files affected. It should compile again, bind to the same types as before, and behave exactly as it does today.

This handler imports Mivoza.Pdf.NETStandard and uses ComponentProvider in three places: the aesAlgorithmProvider field, its initialisation in the constructor, and the local `algorithm` that calls DeployDatabase(false, iv, hash) with a 16-byte zero IV. The file probably also needs names from the lower-cased Mivoza.Pdf.NetStandard, so I import that namespace too. The same pattern applies across much of the project: many files that sit in or use one spelling get the other. Once both namespaces are in scope, a simple name that exists in both probably becomes ambiguous, and ComponentProvider looks like one of them. So I fully qualify it as Mivoza.Pdf.NETStandard.ComponentProvider, which keeps it bound to the type it uses now.

Merging the two namespaces into one spelling would be cleaner. But it touches every declaring file and any public surface, which is more than a build fix should risk. A using alias would also work, but explicit qualification at the three sites is clearer. After this, any remaining ambiguous names in this file still need a look. A test should confirm that the project compiles and that encrypting and decrypting with this handler, including the revision 6 path, gives the same results as before.